When a task description contains characters such as <, >, & or quotes, they go into the generated HTML as they are. This breaks the markup and mangles both plain text and links. Descriptions should show exactly what the user typed, and links should keep working.

The builder splits each description line into words. When it reaches the "URL" marker, it writes an anchor: the href comes from the following word and the link text from the current word. Every other word goes into `builder` with a trailing space, and `builder` is later wrapped in a Calibri `<font>` tag and added to `builderHTML`. None of these words are escaped. So any markup characters in user text become live HTML, and a single quote in a link ends the single-quoted href early. I'll escape each word with `WebUtility.HtmlEncode` from System.Net, which means importing that namespace. I prefer it to hand-rolled Replace calls, and it avoids depending on System.Web. I'll encode at the point where each word is inserted, not over `builderHTML`, because that string also holds the font and anchor tags the code generates itself, and those must stay as markup.

There are edge cases. An `&` in a URL becomes `&amp;`, which browsers decode back, so the link still points to the same place. Encoding the single quote is probably what keeps the href attribute intact, but that needs confirming. It also needs checking whether any descriptions are stored already encoded, because those would now be encoded twice. A test should feed plain words and a URL pair containing <, & and ', and confirm they come out as entities while the surrounding tags and ordinary words are unchanged.